The contact dialog can crash while rendering. Its occasion, message, signature and sender lists start out null and are only filled once loading finishes. If loading stops early, or the markup renders before loading completes, the foreach loops that build the select items run over null collections and throw. The dialog should render without error at every point, showing empty selects until the data arrives.

In DialogContact, the four fields occasions, messages, signatures and senders are declared as IEnumerable without an initial value, so they are null until something assigns them. BuildRenderTree runs a foreach over each of them inside the MudSelect child content, and that runs on every render. The existing comment already points at the failure: if initialisation stops partway, later lists such as messages or senders stay null, and the next render throws a NullReferenceException. I could add null checks around each loop, or use null-conditional enumeration. The simpler fix is to give each field a non-null starting value, Enumerable.Empty of its element type. That covers the first render before loading and any render after a partial failure, and the loops need no change.

The loading code still needs a look. It should still replace these fields with the real results. It should not assign null anywhere, for example from a service that returns null on error, because that would bring the crash back. The comment above the occasions loop should be updated to say the lists are empty until loaded. A test should render the dialog with one of the later list loads failing and confirm it renders without throwing, with that select empty while the earlier lists still show their items.